In the accelerometer reading handler, the local holding the acceleration vector is called `strength`. The name suggests a scalar and blurs with the computed magnitude. Rename it so the handler reads correctly for the next person who maintains it. Behaviour must stay exactly the same.

`Accelerometer_ReadingChanged` takes `e.Reading.Acceleration`, which is a three-component vector, and stores it in a local called `strength`. It then computes the Euclidean magnitude from X, Y and Z. The name `strength` sounds like a single scalar. Combined with the comment saying the magnitude includes gravity, that makes it unclear which value is the raw vector and which is the derived size. Calling it `acceleration` matches the property it comes from and leaves `magnitude` as the only scalar. I keep `magnitude` unchanged, because `UpdateRichterValue` receives it via `InvokeAsync`.

This is a rename of one local inside one method, so no other file or signature changes. I replace every use in the square-root expression. The formula, the dispatcher marshalling and the comments stay the same. A test only needs to pin down that a known reading, such as roughly 1 g at rest, still produces the same magnitude passed on.